In the point tool's DoState, the active view sits in a local called `a`, which tells a reader nothing. The line tool has the same habit. Give it a descriptive name so the two tools read alike and the code is easier to follow. Behaviour must not change.

DoState fetches the active view with prj.GetActView() into `a`. It sets the cursor and returns -1 unless the event is EEv_MC. On a click it builds a CElement_Point on `a`, at the reference point converted from the mouse X and Y, and stores it in `a.t_Element`. A one-letter name for the object that owns t_Element and does the coordinate conversion hides what it is. The line tool is being renamed to `view` in the same pass, so using `view` here too keeps the two tools consistent.

This is a pure rename of one local: every use of `a` becomes `view`, and the calls, arguments, `p` and `b`, and return values stay as they are. Nothing outside the method refers to the local, so no other code needs to change. The one thing to check is that no other `a` is in scope inside DoState that a careless replace could hit. Because behaviour is unchanged, existing tests of the point tool's click handling should pass as they are. A useful check is that a click still sets t_Element to a point at the converted coordinates, and that any other event still returns -1.